Several local variables in the shift and garage view code are named for something they are not. The flag that gates lane input is called `returning`, the crew's dock point is `charge`, the worker's current position is `wall`, the shelf item index is `handled`, the overview zoom size is `portrait`, and the current order in the peg loop is `blocking`. Each one makes the code harder to read and review. I want these locals to say what they hold, with no change to gameplay, input, movement, prompts or camera behaviour.

Each of these names describes something other than the value it holds. In `UpdateProduction` the flag requires an active production that is driving, the Street panel, no suspension, focus, a running clock and the job not being staffed. When it is true, arrow and A/D presses call `SetLane`. That is the player steering, not anything returning, so `steering` fits. In the crew shuttle code, the point beside `stops[4]` is where the crew waits when the order is packed and where each leg toward the shelf starts. The comment already calls it the dock, so the variable should be `dock`.

The worker routing method is the worst case. `wall` holds `actor.position`. Every inside/outside test, the waypoint choice, the flattened height, the `step` vector and the final `MoveTowards` call read it as the worker's current location. Naming it `wall` suggests a fixed piece of geometry and makes the corner logic hard to follow. `position` is plain, and nothing else in that method is called `position`, so there is no clash. I still need to check that it does not shadow a field someone relies on there.

In the shelf prompt method, `(int)Near - 2` maps shelf spots to item indices 0–2, as the comment above it says. It is compared against `State.HandItem - 1` and passed to `State.Free` and `Season.Items`. It is an item index, so `item` fits. I'll check that no other `item` is declared in that method's scope. The `blocking` local there stays as it is: in that method it really does mean an order that blocks taking a loose item.

In the stock peg loop, though, the same name `blocking` holds `Order` only to compute how many cases a booked order still owes to the kit. Nothing is blocked there, so `order` reads better. C# is case-sensitive, so it doesn't collide with the `Order` property. In the camera code, `portrait` is the overview orthographic size: the larger of a floor of 9.4 or 8 and the width-derived size. It applies to wide screens too, so `overviewSize` says what it is and pairs with `readable` in the `OverviewMode` choice.

I'm choosing renames only rather than pulling these expressions into helpers or properties. The goal is legibility with zero behaviour risk, and every expression, constant and comparison stays as it is. The comments nearby already use the vocabulary I'm adopting (dock, position, item), so they need no edits. Other files are getting similar local renames. None of these locals leave their methods, so no callers need to change.

To verify, the project has to compile cleanly, which catches clashing locals or missed references. Behaviour should be identical. Worth pinning down are: lane changes only while the flag's conditions hold; the crew shuttling between dock and shelf and staying at the dock when packed; worker routing through the same corner waypoints and snapping within the same `sqrMagnitude` threshold; shelf prompts ("Terugzetten in rek", "Rek bekijken", "… meenemen") appearing under the same conditions; peg counts matching the worked example in the comment; and overview zoom unchanged on wide and narrow aspects.